The event dungeon deck setting popup misbehaves in three ways. A dungeon whose rarity or class condition list is shorter than the number of deck slots throws an index error when the popup opens or when a hero is dropped. Moving a hero from one slot to another under a cost limit counts that hero's cost twice, so valid moves are refused. A refused move also drops the hero from the deck. Swapping two placed heroes can put a hero into a slot whose rarity or class condition it does not meet. All of these should be fixed so deck building follows the dungeon's rules.

In the filter setup and in the per-slot enable setup, the Rarity and Class cases read `_eventDungeonData._eventDungeonDeckTypeValue1[i]` for every slot index with no length check. The comment says a slot whose value converts to None accepts any hero, so a short list probably means "no condition for the rest". Right now it throws instead. The drop handler has the same problem: it indexes the list with `tempIndex` once it has a nearest item. My fix is to guard each read. In the switch cases I `break` when `Length <= i`, which leaves the slot in its default, unrestricted state. In the drop handler I add the length test to the existing `nearestItem != null && tempIndex != -1` condition.

The cost problem is in the method that places a hero into a slot. It first clears the first `_hero_no` entry equal to the hero's number, and then checks whether the limit in `_eventDungeonDeckTypeValue2[0]` is less than `GetCurrentPartyCost(index) + deckItem.p_cost`. The comment's example implies that `GetCurrentPartyCost(index)` leaves out the target slot. The old slot's visual item, `_lstHeroDeck[removedIndex]`, still holds the hero, though, so when the hero moves between slots its cost is probably counted in the party total and again as the incoming cost. That double count is what refuses valid moves. On refusal the method returns after the old slot has already been cleared, and the old comment admits that this leaves the deck one hero short.

I record the cleared slot as `removedIndex`. Before the limit test I subtract that slot's `p_cost`, but only when the slot differs from `index` (the target is already excluded) and the item there is active and has `p_hero_info`. On refusal I write `tHeroNo` back into `_hero_no[removedIndex]`. I considered delaying the clear until after the cost check, but the clearing loop also handles the null-item case, where the number is 0 and the first empty slot matches. Restoring on refusal keeps that flow intact. When the matched slot is an empty one, its item should have no hero info, so nothing gets subtracted. It still needs a look that `GetCurrentPartyCost` really reads the visual items and not `_hero_no`. If it reads `_hero_no`, the clear would already remove the old cost, and subtracting it again would be wrong.

For the swap, when `srcIndex != -1` the code calls `SwapHeroDeck(srcIndex, destIndex)` without checking the reverse direction. The dragged hero goes through the drop-target check, but the hero already in the destination (`nearestItem`) is never checked against the source slot's condition. I add a helper that takes a slot index and an item and answers whether that hero may sit in that slot. It returns true if there is no dungeon data, if the item is inactive or empty, if the deck type is neither Rarity nor Class, if the hero data lookup fails, or if the condition list is too short. Otherwise it compares `_heroRarity` or `_heroClass` with the converted slot value, and None means any hero is allowed. If the check fails, the swap is simply skipped.

The single-hero drop path (`srcIndex == -1`) goes through the placement method and is left as it is. The cost check there now gets the corrected total.

Tests should cover several cases. A dungeon with fewer Value1 entries than slots should open and accept drops without errors, and the slots past the end of the list should be unrestricted. Moving a hero between slots when the total exactly equals the limit should be allowed. A move that goes over the limit should be refused and keep the hero in its original slot. Swapping two heroes where the destination hero fails the source slot's rarity or class should leave both slots unchanged. A swap where both heroes fit should still go through.